In GlobalInfoComponent, a local variable is named realtimeSinceStartup, but it actually holds this frame's Time.deltaTime. A comment has to warn readers about the mismatch. The name should say what the value is, so the timing code can be read without tripping over it. Behaviour must not change.

At the start of its per-frame timing work, the method captures Time.timeScale and Time.deltaTime. It stores the delta in a local called realtimeSinceStartup. That local is then used twice: as the fallback when smoothDeltaTime gets too small, and as realTime when timescale is near normal. The name suggests Unity's Time.realtimeSinceStartup, which is a running total rather than a per-frame delta. A reader could easily think realTime is being set to total elapsed time. Today the only thing preventing that misreading is a comment.

I'll rename the local to frameDeltaTime and update its two uses. Then the warning comment can go, because the name now carries that meaning. Keeping the old name with the comment would just preserve the trap. This is a pure rename: the captured value, the conditions, and the assignments all stay the same. So the existing timing behaviour is what a test should confirm, with realTime and smoothDeltaTime matching their current values.